The workflow query procedures that list an activity's application parameter mappings, dynamic form field mappings, applications, extended attributes and successive activities still carry standalone-program plumbing. They have a parameterless entry point that builds its own context, a short-form call variant, and a cleanup step that commits and closes connections. These procedures are only ever invoked with a caller's context. They should run purely as helpers inside that context, so the unused and misleading lifecycle code goes away.

Right now pwfgetactivityapplicationparametermappings has two constructors. The parameterless one creates a fresh GxContext, loads data stores through DataStoreUtil and sets IsMain to true. The one taking an IGxContext stores that context and sets IsMain to false. execute calls cleanup() after executePrivate(). cleanup commits data stores and closes connections only when IsMain is true, and then always calls exitApplication(). There is also executeUdp, which wraps execute and returns the error code. Since these procedures are probably always reached with a caller-supplied context, the IsMain path is dead. Calling exitApplication from a read-only lookup inside someone else's context is at best noise. The sibling procedures follow exactly the same pattern, so I'm stripping the same pieces from all of them at once.

I'll drop the parameterless constructor, the IsMain assignments, executeUdp, the cleanup call and the cleanup override. With that gone, the GeneXus.Data.NTier using is no longer needed. I'm removing rather than neutering cleanup because without a standalone mode nothing in it has a purpose. Once cleanup is no longer overridden, whatever the GXProcedure base does is what applies, and that still needs a look. Callers of the parameterless constructor or of executeUdp would break at compile time, so I need to search the project for them. A test should confirm that execute with a passed context still fills the maps collection and sets the error code to WFData.Ok. It should also confirm that the caller's context stays usable afterwards, with no commit or close happening inside.